The leaderboard button reads the high score straight from the raw "HighScore" preference with its own key and default. It should read it through the game's shared preferences accessor, so every place that reports a score to Google Play agrees on one value.

When sign-in succeeds, the leaderboard button's callback sets the "OutFromAppForActions" and "DidLoginToPlay" flags. It then calls SecurePlayerPrefs.GetInt("HighScore", 0, "YOUR_PREFS_KEY") twice, once to check that the score is above zero and once to pass to Social.ReportScore, before it shows the leaderboard UI. GameServiceManager does the same thing for its pending-post check and is moving to AdjustaballPrefs.getHighScore(). If this button keeps the raw lookup, there are two readers of the same value, and they can drift apart if the storage key or default ever changes.

So I will swap both reads for AdjustaballPrefs.getHighScore() and keep the greater-than-zero check and the else branch as they are. I am leaving the login flags on SecurePlayerPrefs, because GameServiceManager sets them there too. A test should set the high score through AdjustaballPrefs and check that the score is reported and the leaderboard UI opens. It should also check that a score of zero skips the report.